Settings profiles throw a NullReferenceException when they are used without a host that resolves the profiles they refer to. For example, saving an OCR zone with no CharSet or Pattern set fails. Loading, storing and saving should work without a host. Missing references should be skipped, unset ids saved as empty GUIDs, and unset texts saved as empty text.

In the zone settings serializer, the CharSet and Pattern values are written with a plain ToString(). A freshly created OcrZoneSettings that never had either value set throws as soon as SaveToXml reaches them. The fix in this file is to use null-conditional calls so those elements get an empty InnerText. Setting XmlElement.InnerText to null probably gives empty content, so the saved element still exists. I prefer this to defaulting the properties to empty strings, because a null value keeps its meaning as "not set".

The same kind of fault shows up across the settings classes. The Get… resolver delegates are invoked directly, and IsDefault is read on profiles that may be null. Those places need ?.Invoke and checks of the form ?.IsDefault == false. A test should pin down a few things. With no host hooked, StoredProfiles stays empty. Every SettingsId and LocatorId node serializes as Guid.Empty. The zone's CharSet and Pattern come out as "".